The run service code in FendeVel.Unity.Jobs.Services.Run still imports serialization, framework-event and UnitySchema namespaces that it no longer needs. This clutters the file and keeps a dependency on UnitySchema and the serialization layers alive. It should import only what it uses, with run behaviour unchanged.

The file's using block pulls in FendeVel.Framework.Events, the Common and Jobs serialization namespaces, UnitySchema.Models, and an alias S for UnitySchema.Serialization. The Jobs project is taking on new editor, dialog and service interfaces, and the run code probably no longer reaches into the schema models or serializers itself. Those imports now look stale, and each one suggests a coupling that may no longer exist. I want to drop them rather than leave them for later, because unused imports hide which layers this file really depends on.

The risk is small but real. The S alias and any extension methods from those namespaces would not show up as obvious type names, so I have to check the whole file for S-qualified names and for extension calls before I remove anything. The imports it does use, the Composite events and regions, Unity, and the Common services, job and views namespaces, stay as they are. The check is that the project still builds and that running a job behaves exactly as before.